The ABI interface ICanvasSvgAttribute exposes a public static AbiToProjectionVftablePtr, but nothing ever fills it in. Any native caller that reaches a managed implementation through this vtable pointer gets garbage or null. The pointer should refer to a real vtable with the standard IInspectable entries, matching the other projected interfaces.

Today ICanvasSvgAttribute declares AbiToProjectionVftablePtr as a static field and never assigns it, so it stays zero. The sibling interfaces in this ABI layer, such as ICanvasSvgElement, ICanvasSvgDocument, ICanvasImage and the effect interfaces, are getting static constructors that allocate and populate their vtables. This one needs the same treatment, or exposing a managed attribute object to native code has no valid vtable to point at. I'll add a static unsafe constructor that calls ComWrappersSupport.AllocateVtableMemory for the size of IInspectable.Vftbl and then copies IInspectable.Vftbl.AbiToProjectionVftable into it.

The methods visible on this interface, such as Clone, are managed projections that call into native code. They are not native-callable entry points. So there are no extra slots to fill, and the allocated size is the IInspectable vtable plus zero. That matches ICanvasSvgElement. Documents and effects that do expose UnmanagedCallersOnly methods add slots past the base table. A lazy getter would be another way to do this, but a static constructor keeps the pattern consistent and runs before anyone reads the field. A test should check that the pointer is non-zero and that its first entries match the IInspectable base vtable.